The TX message layout builder for CAN messages is hard to read and maintain. Several private methods have misspelled names: "Varition", "Delat", "Selectio" and a lower-case "gateway". Some locals are named for the wrong thing. For example, the ECU name and value lists are called sendEcus and recvEcus. Horizontal spacing is passed as bare integers scattered through the code. I want the names spelled correctly and describing what they hold, and the spacing values expressed as named widths. Layouts must keep producing exactly the same positions and instruments as today, so this cleanup must not change behaviour.

This class builds a ControlDesk layout for a transmitted CAN message. It creates the headline, raw data, variation, RX/delta-time and per-signal instruments, advancing a cursor through LayoutHelper as it goes. The logic works, but the names fight the reader. CreateVaritionInsts, CreateRXDelatTime, AddDynAlgSelectioBox and CreategatewayInstruments are all misspelled or oddly cased, so searching for "Variation" or "Gateway" misses them. AddDynAlgSelectioBox also takes a parameter called crcDynamicCountPath, but the caller passes m_CommonTXVariableInfo.CRCDyAlg.TrcPath. That is the dynamic-algorithm path, not the dynamic-count path.

The ECU handling is the most misleading part. LayoutHelper.GetECUInfo fills two lists that go straight into CreateSelectionBoxInstrument as the names and values of a selection box. Calling them sendEcus and recvEcus suggests sending versus receiving ECUs, which is not how they are used, so ecuNames and ecuValues match their role. Likewise instTrcPath holds the Constant variable, not a path, so I'll call it constantVariable. The loop variable pairs holds a single value-name pair, and _BnPhySignals uses an underscore prefix unlike the other locals. GetLayoutName assigns string.Empty to a temporary and then overwrites it, so it can simply return the generator's result.

For the spacing, LayoutHelper.UpdateHorizontalPosition is called with 40, 100, 120, 180, 200 and 240. These are the widths of the instruments being skipped or reserved, and "120" alone doesn't say that. This class already passes VerticalOffset members to CreateNewLine, and the RX and gateway builders are moving their vertical literals to VerticalOffset members wrapped in Convert.ToInt16. So the consistent choice is an InstrumentWidth enum with members Fourty, Hundred, OneTwenty, OneEighty, TwoHundred and TwoFourty, converted the same way at each call. I'm keeping the existing "Fourty"/"TwoFourty" spelling pattern that VerticalOffset appears to use rather than inventing a second convention. Local constants would be an alternative, but they would duplicate values across builders that share the same grid. A shared enum keeps them in one place.

The main risk is a silent change in positions. Each InstrumentWidth member must have exactly the integer it replaces, and I need to check the enum definition for that before relying on it. Convert.ToInt16 throws only if a value overflows a short, which none of these do. I also need to confirm UpdateHorizontalPosition accepts a short, or that the conversion widens implicitly to its parameter type. The renamed methods are all private, so only their call sites in this class need updating: the calls to CreateVariationInsts, CreateRXDeltaTime, AddDynAlgSelectionBox and CreateGatewayInstruments. Nothing outside the class should reference them, but a quick search is worth doing before finishing.

I'm deliberately not touching behaviour here. Some things stay as they are: the "CRCDyCnt_selectionbox" instrument key used by both the CRC dynamic-algorithm box and the ECU selection boxes, the ordering of instrument creation, and the error messages. Changing any of those belongs in a separate change where the effect on saved layouts can be judged on its own.

Since this should be behaviour-preserving, the useful test compares generated layouts. Build a TX layout for a message with physical signals covering several cases: with and without value-name pairs, constants missing their TRC info, gateway source present and absent, and a CRC dynamic algorithm. Then assert that every instrument's left and top coordinates and the final layout extent match those from the code before the change. That pins the enum values to the old literals and catches any call site where the wrong width was picked.